The `All` property of the Towers holder builds a new array of the nine tower prefabs on every read. Callers that loop over it, or read it repeatedly, allocate each time and get a different array instance on each read. The set should be built once when the towers are made, and reads should return that same array.

Right now `Towers.All` is a getter-only property. Every access allocates a fresh array of Red, Blue, RedBlue, Slow, Tesla, Laser, Twin, General and DropCoins. That wastes allocations, and two reads never compare equal by reference. The towers are assigned once, in the method that builds `s_Towers`, which ends by setting the DropCoins `_Power` and `_FireRate` and returning `towers`. So a cached array can be filled at that point.

I'm turning `All` into a plain public field and assigning it just before `return towers`, after every individual field is set. A lazily cached getter would also work, but building the array at the single place the towers are created is simpler. The order of the nine entries stays the same, so callers that index into it behave as before. The catch is that `All` now holds the objects captured at build time. If any field is reassigned later, `All` won't follow. I should check that nothing does that. A test should check that `All` is non-null after construction, holds the nine towers in order, and returns the same instance on repeated reads.